The download-update dialog depends on a native Upgrade.dll that is not available wherever the project is built and tested. Any path that checks for updates fails when the DLL cannot be loaded. The dialog should work, and be testable, without that native library, while still answering the same two calls.

Right now DownloadUpdate declares UpdatesAvailable2 and FreeUnmanagedString as DllImport externs into Upgrade.dll. UpdatesAvailable2 marshals Product and RegistryKey as LPStr and fills two ref IntPtr parameters, one for the package and one for the readme. FreeUnmanagedString releases them. If the DLL is missing, the first call probably throws a DllNotFoundException, so the dialog can't run in the test suite. The new DataControlUtility tests drive the shared dialogs headlessly.

I'll keep the two private static methods with the same names and signatures, and make them forward to Upgrade.UpdateServer in a managed stub project. That way none of the call sites in the form have to change. Rewriting those callers to skip the IntPtr handling would touch more code. The stub has to honour the contract: return the same kind of count, hand back pointers that the existing readers can turn into strings, and free them again in FreeUnmanagedString, including when a pointer is zero. The project file needs a reference to the stub. A test should check that a product with no update returns zero and that freeing an unset pointer does no harm.